The region labels around the Scientific Notation handling in this screen-information file carry an internal bug-tracker prefix, "Bug17327:". Other files in the same area carry tracker prefixes in their comments too. These references mean nothing to someone reading the code now, and they clutter the region names that appear in the editor's outline. The Scientific Notation regions should have plain descriptive labels that say only what the code does. Behaviour stays exactly the same.

In this file, the Scientific Notation regions are labelled with a tracker identifier. There is the one around the setter logic that keeps the stored data type unchanged, and there are several around the code that adds Scientific Notation to DisplayDataList.RegDataTypeList. That code adds it only when the product passes IsProductSupportedFP4035, FP4057, FP5043 and the related checks, and, per the existing comment, only for 4-byte tags and never on a web screen. The labels read "Bug17327:For Scientific Notation…" and "Bug17327:For supporting Scientific Notation". The prefix points to a ticket that no longer helps anyone reading the code, and it makes the region names longer in the outline.

I'll strip only the "Bug17327:" prefix and keep the rest of each label as it is, so every region still names its purpose. I'm not deleting the regions. They group the product-check blocks usefully, and their surrounding comments already explain the rules. Matching #endregion lines need nothing, because C# does not require their text to match the label. The cleanup is split across files. In the files that hold the ShowHide/FlashSelect logic, tracker-tagged comments such as the IR8Q25599 start/end markers and the PPCR numbers are removed, or cut down to their descriptive tail, for example "Hide properties".

This is a comment and directive-text change only, so runtime behaviour cannot change. The check is that the project still compiles, because #region/#endregion pairing is unaffected. I should also search this file for any other "Bug17327" occurrences so none are left behind. A regression test isn't meaningful here.